In the committee member list, a presence tick is lost when it is the last thing the user does before saving. If the user ticks "present" for a person by clicking the checkbox and then saves the protocol straight away, the save still reports "Protokół został zapisany", but that person is written out as not present. Every tick the user makes should reach the saved file, including the most recent one. Removing a person with the remove button should keep working as it does now.

Right now committee_CellClick is attached to personList.CellClick in two places: the constructor near the start, and the form-open path that the comment says is reached only when the form opens successfully. CellClick fires on any click inside any cell, so the handler also runs when the user clicks the presence checkbox in the action3 column. My guess is that the handler's work interferes with the checkbox edit that is still in progress. After a mouse click, the new value is probably held as a pending edit and never committed, so saving reads the old value for the last row clicked. Ticks made before that get committed once focus moves on, which is why only the last one is lost.

The handler exists to react to the remove column. CellContentClick is the event grids raise for clicks on button and checkbox content, so I will attach the handler there in both places. I have to change both together, or one way of opening the form keeps the bug. I still need to check that the logic inside committee_CellClick works the same under this event and does not depend on clicks outside the content area.

Because of that, the existing removal test has to call OnCellContentClick on the remove column instead of OnCellClick. It should still see Barbara and Cezary left with lp 1 and 2. The new test ticks rows 0 and 1 by setting their values, then clicks the middle of row 2's action3 cell with the full mouse sequence, so the tick goes through the real click path. It then saves through plikiToolStripMenuItem and asserts the "Protokół został zapisany" message and that Cezary's obecny attribute is "True".